Report entries that are returned for a user's reports carry the report type ID, but not the readable report type name. Because of this, any consumer has to look the name up separately or shows a bare ID. Each returned report should come with its report type name filled in, alongside the ID it already has.

In this service, two places build ObjMyReports objects. One is a loop over userdoctorlist.ObjMyReportsList and the other maps a single ReportsList item. Both copy DoctorName, DiagnosticCenterId and ReportTypeId from the source row, and both handle the "Others" TestName case. Neither copies ReportTypeName, so the output model leaves it empty even when the source row has it. The fix is to copy ReportTypeName next to ReportTypeId in both mappers. I could resolve the name from the ID in this code instead, but the source rows probably already carry the name, and copying it matches how every other field is set here.

A related service maps _details the same way and needs the same one-line copy. I should also check that the query or stored procedure feeding these lists actually selects the name, and that the output model exposes the property. A test should confirm that both the list path and the single-report path return ReportTypeName equal to the source value, including for rows whose TestName is "Others".